A group of battle and asset types are being renamed from the Goe prefix to the Briteren prefix: the player, supporter, summon and coin battle controllers, skill manager, wave stage, avatar, transform avatar, avatar weak point, patch manager, object pool manager, and the skill base and skill hit elements. The battle manager still refers to these types by their old names, so it no longer lines up with the rest of the project. It should use the new names everywhere, with battle save, resume, spawning and unit registration behaving exactly as before.

The battle manager is a partial class spread over several files, and this part does a lot of typed work with the renamed classes. In the resume-save routine it casts entries of playerUnits, supporterUnits and summonUnits to the player, supporter and summon controller types. It walks the skill pool's id2sm values as skill managers. It looks up the avatar, the transform avatar and its link avatar, and the avatar weak points. It spawns dead-drop items, stage items and stage summons through the patch manager and the object pool manager. GetWaveStageScr and SpawnStageSummon also expose the wave stage and summon controller types in their public signatures.

Every one of those spots still uses a Goe-prefixed name. The type names are changing across the project, and the other half of this partial class, the resume-recovery code, is switching at the same time. I need this file to match, or the build breaks on references to types that no longer exist. Nothing about the logic needs to change. The conditions stay as they are, such as bc.IsRunning() with a non-empty myAssetPath, the checks for nowMode not being Dead or Out, the pointType filter on WeakDamagePoint, and pos.x being zeroed. This is purely a matter of names.

I am only renaming the specific set that is moving, not every Goe identifier. GoeSkillPoolManager, GoeAvatarBody, GoeItemBattleController2 and GoeEnemyBattleController2 keep their names in this area. So does GoeObjectTracer2 in the laser elements, and the AddComponentMenu path strings there stay as they are. A blanket find-and-replace on the prefix would be wrong here. I go reference by reference instead. The code does suggest a shortcut: I could keep the old names alive as using aliases or thin subclasses. I am not doing that. Aliases would have to be repeated in every file of the partial class. Subclasses would change what the `as` casts and GetComponent<T> calls match, which could quietly turn a cast into null, for example in summonUnits.Add(bc as ...) or in SpawnStageSummon. A straight rename keeps the runtime behaviour identical.

The risky cases are the casts. Because `as` returns null rather than throwing, a mistyped target would not announce itself. It would just skip saving a summon, or add a null to summonUnits. If the old names are gone entirely, the compiler catches any reference I miss, and that is the main safety net. I should also check whether any Goe-named class still exists with the same shape, since that would let a stale reference compile. The MonoBehaviour classes being renamed probably also need their script files renamed so Unity still binds components in prefabs and scenes. That needs a look alongside this change.

Beyond this file, the rest of NorvaLixManager needs the same update, and so do the skill elements that derive from the skill base element or use the coin controller, avatar and patch manager. Any other callers of SpawnStageSummon and GetWaveStageScr must accept the new return types. The resume data methods AddPlayerData, AddSupporterData and AddSummonData presumably take these controller types as parameters too, and need checking.

For verification, a clean compile with no remaining references to the renamed types is the first bar. After that, I want to exercise a resume round trip with a transformed player, a supporter and running summons, and confirm that every unit is saved under its GameObject name and restored. A stage summon and a dead-drop item should still spawn from the pool. In Story mode, weak points should still reach battleShotLineManagerGUI.